Loading a cached image into a Sprite currently depends on SkiaSharp for decoding. That pulls a native library into the Unity project, which complicates builds and platform support. The decode should use only what Unity itself provides. The resulting sprite must look the same as before, with correct orientation and centered pivot, and still yield null when the file can't be decoded.

Today the method copies the source into the cache directory when needed, then calls SKBitmap.Decode on the path. It returns null if that yields nothing. Otherwise it reads the SKColor pixels and copies them into a Color32 array, flipping rows because a texture's first row is at the bottom. It then fills a Texture2D with SetPixels32 and Apply and wraps it in a Sprite with a centre pivot. The pixel copy, row flip and SetPixels32 work exists only because SkiaSharp is the decoder. Unity's Texture2D.LoadImage decodes PNG/JPEG bytes straight into a texture, resizes it and handles orientation, so the manual flip loop and the SkiaSharp import can both go.

I'll create a placeholder 2x2 texture, read the file bytes, and return null when LoadImage reports failure. That keeps the old null contract. The sprite rect then comes from tex.width and tex.height. One difference is that LoadImage covers fewer formats than SkiaSharp, so other image types may now return null. The SkiaSharp package references elsewhere probably need removing too. A test should load a non-square image and check its dimensions and that its top row stays on top, and should check that a corrupt file gives null.